The "become stronger" UI test checks that the equipment advice panel lists "Bronze Sword", but it stops there. It should also check that clicking a recommended piece opens its detail panel and that the panel can be closed, so this path cannot silently break.

Right now the test clicks row 1 of the types list, waits for ui/uibestrong_equip.xml, and checks that name0 contains "Bronze Sword". Then it moves on to row 2 and the goto advice. Nothing checks that a suggested item can be opened. I want to click "equip0" on the equipment advice panel. Then I wait with RunUntil for ui/uiequipconfigdetail2.xml to appear, with a "piece detail" message, and close it through "btnclose". I don't add a new test method, because the existing flow has already reached the equipment panel, so extending it is cheapest.

One edge case is the close step. The detail panel probably sits over the types list, so it has to be dismissed before the ClickRow on row 2 goes back to the list. If it stays open, the later "other advice" check could fail for an unrelated reason. The test should pin down that equip0 opens that specific detail panel. I'll still need to confirm that btnclose is the right control name in that panel's XML.